The timestamp callback and the "re-enable the intraday history toolbar item" callback are stored in members whose names are unclear (aae, aaf). Rename them so their purpose is obvious. This matters because the expiry filtering logic is hard to follow otherwise. Behaviour must not change.

Today the scrip-loading code calls aae(ref nTimeStamp) only when aae is non-null. The returned seconds are added to a base date, and the result is compared with contract expiries. If no handler is hooked up, the timestamp stays 0 and the base date itself becomes "today". CFrmIntradayHistory_FormClosing calls aaf() so the owner can re-enable its intraday history tool strip entry. Neither name says any of this, so readers keep having to trace the subscriptions. I'll rename them to m_eventGetTimeStamp and m_eventEnableIntraDayHistoryToolStrip. The other option would be to leave the names and rely on comments, but the names are what people see at every call site.

This is a pure rename, so every null check and call keeps the same shape. The same pattern repeats across the exchange-specific loaders for NCDEX, COMEX, NYMEX, MCX, NSE FAO, BURSA MALAYSIA, ICE and others, and each one has to be updated. The declarations and the places that assign handlers probably need renaming too. Several comments still say "If aae is null", and those should be updated as well.

Testing should show that the build succeeds and that expiry filtering gives the same rows with and without a timestamp handler. Closing the intraday history form should still re-enable the tool strip item.